When TextOnCurve builds solid letters, the gap for a space in the text comes out narrower than in outline mode. For example, with "H I" the distance between the H and the I is smaller with solid letters than with outlines. The spacing should be the same in both modes, so the same text on the same rail lines up either way and word gaps don't look squeezed.

In the letter-building loop, each character that produces breps moves offsetX forward by distanceBetweenLetters plus the width of its bounding box. A character that produces no breps, and a space is probably the common case, never enters that branch. It adds nothing to offsetX, so the next letter sits right after the previous one with only the usual letter gap. Outline mode keeps some allowance for the space, so the two modes disagree. My fix is an else branch that still adds distanceBetweenLetters when a character yields no geometry. I considered assigning the space a fixed width taken from a font metric. The code here only measures bounding boxes of real geometry, though, and the inter-letter step is what keeps the two modes equal, so I'll see whether that step alone closes the gap.

The test draws a 100-unit line and runs TextOnCurve with "H I" twice. The first run passes "0" for the mode prompt and collects the bounding boxes of every object except the rail. The second run passes "1" and keeps only Breps. For each run it sorts the minimum X values and checks that there are exactly two pieces and that the H-to-I offset matches to 3 decimal places.